In the printing class, the fields holding the ENU configuration setting and the EPSON printer object have cryptic names (`enuid`, `ep`). `enuid` looks like an integer ID but is actually a config element. Rename them so the code reads clearly, with no change in behaviour.

Today the constructor opens the exe configuration and reads the "ENU" app setting into `enuid`. If that setting is present, it parses the value into `enu_id` and looks up the PrinterType from `fiscSettings`. It also creates an EPSON instance stored in `ep`. Having both `enuid` and `enu_id` side by side is confusing, since one is a KeyValueConfigurationElement and the other the parsed int. `ep` says nothing about its role. I'll rename them `enuSetting` and `emitter` as part of the same naming cleanup going on in the receipt and print-queue code, where names like `laZ`, `pt` and `rw` are being replaced.

This is a pure rename of private fields. The only places that need care are every reference inside this class. I still need to search the rest of the class for uses of `ep`, because the printing methods probably call it. The null check and the parse stay exactly as they are. There is no new behaviour to test, so a successful build plus an existing print run confirms nothing broke.